On the alerts settings page, the choices for how alerts are shown (popup, system tray, desktop) are not persisted. After Apply and a reload, unchecking popup is lost. These choices should be saved per device and restored, so users keep the display preferences they picked.

The apply handler in the alerts config control writes Cartridge_Alerts and the event choices to the device's registry key. The load path restores them. The popup, system tray and desktop checkboxes are never written or read, so whatever the user picks is lost on reload. I plan to write Popup_Alerts, Systray_Alerts and Desktop_Alerts as 1 or 0 in the same apply block, wrapped in its own try/catch like the existing writes. On load, when supportsAlertsShow is set, I read each value with a default of 1, so a device that has never stored a value shows all three checked. The reads have to happen before the trailing resets, because setting Checked fires CheckedChanged, which enables Apply.

In the existing round-trip test I uncheck checkAlertPopup alongside the event changes. After the reload I assert that checkAlertPopup stays unchecked and checkAlertSysTray stays checked. That pins both a stored 0 and a stored 1, and confirms that the reload reflects what was saved.